The invader ("cropper") levels spawn their own monsters, such as crows, giants, golden birds, lightning, parrots, butterflies, half-boom, hot-air balloons and golden pigs, in friend and enemy variants. This resource-info enum has no entries for them, so code cannot refer to them by name. They need stable entries.

The enum in RESINFO currently ends at EnterCropper = 12 (the invader border) and Count = 13. There is nothing for the monsters the invader level generates, which the monster generator (CropperMonsterGenerator) needs to name. I am adding them as explicit values from 14 through 28, mostly as enemy/friend pairs, plus single entries for the butterfly, half-boom, hot-air balloon, lightning and golden pig. The numbers are set explicitly, so they stay stable if data or other code uses the integer values. The FlyingParrot pair lists Friend before Enemy, unlike the other pairs. I keep that order as given rather than renumber.

Placing them after Count is deliberate: Count = 13 keeps its meaning for existing code, and the new ids don't shift earlier ones. The catch is that anything that loops from 0 to Count, or sizes an array by Count, will skip or overrun on the new values. I still need to check those usages and the matching resource data. It is also unclear whether the plain MonsterLightning entry conflicts with the Lightning enemy/friend pair, so that needs a look too. A test should pin down each new name's value and check that the generator resolves each one to a valid resource.